Two problems in the runtime datasource context for AI requests. Cancelling a request currently gets recorded as a datasource error rather than stopping the request. The reported candidate row count also just repeats the total row count. Cancellation should propagate, and the candidate count should reflect the actual candidates.

Right now the context builder fills both CandidateRowCount and TotalRowCount from totalRows. That makes the "Candidates" figure in the completion log no different from the total. The method already has a candidateRows value, and CandidateRowCount should come from it. The broad catch (Exception ex) at the end of the build has a similar problem. It turns every exception into context.Error, and that includes an OperationCanceledException raised because the caller cancelled. The request then carries on as if one datasource had simply failed.

I'll add a filter so the catch applies only when !cancellationToken.IsCancellationRequested, and leave the other catches as they are. The filter keys off our own token, not off the exception type. That way, a timeout or a cancellation that is not ours still lands as an Error, and any exception thrown once the caller has cancelled propagates. The builder's catch and the vector-index batch catch need the same filter, and the builder's loop comment should describe this. Tests should check two things: cancelling the token propagates OperationCanceledException instead of returning a context, and CandidateRowCount equals candidateRows when that differs from the total.